In the game scene, the options window and the HUD's options button don't stay on screen once the camera climbs. The same goes for the store overlay and the loading screen. Each one sits at a fixed spot or hangs off its own camera anchor instead of the HUD's. They should all stay put in view wherever the camera has moved, so players can always reach options, the store and loading.

Right now BuildOptions creates two anchors of its own with Shared.Anchor on Camera. One is a MiddleCenter "OptionsAnchor" that the OptionsMenu hangs from. The other is an UpperRight "OptionsButtonAnchor" that holds btnOptions. The store is a root object placed at half the resolution, and the loading screen is also a root at z -900. Those roots are pinned to world coordinates, so when the camera climbs they are left behind. The HUD already has anchors under the camera's UI object, and the GameScene partial exposes them as MiddleCenter and UpperRight. Parenting everything to those anchors makes these overlays move with the camera, and it also stops the options part from creating a second set of anchors of its own. I drop the private anchors and pass MiddleCenter and UpperRight to Make.Off and Make.Obj. The offsets stay as they are: -300 for the menu, and -110, -110, -50 for the button.

The store becomes Make.Obj("Store", MiddleCenter, 0, 0, -100). Shared.LoadingScreen takes an optional middle parent and keeps its old root when none is passed, so other scenes are unaffected. Under the anchor, whose layer stands at z -500, a local -400 gives the same -900 depth. The comments need updating to say where each object now hangs. Its path changes to Main Camera/UI/MiddleCenterAnchor/Store, so any test that looks the store up by path has to follow. The talisman test's show line should pin down that the BooBucks text is still found at the new path.